The column-total counter in ScreenTotal has leftover clutter. There is an unused `nuevoTotal` variable and a temporary `aux` that only passes a value straight into `SetValue`. Please tidy this block so it is easier to read, and keep the counting animation exactly as it is.

In the update of ScreenTotal, `nuevasColumnas` comes from `PlayerControlador.m_ColumTotales`. `nuevoTotal` is assigned from it and never read anywhere in the method that I can see. I'll confirm that before deleting it. Inside the branch where `m_TotalColum.GetValue()` is below the target, `aux` is declared as zero. When the gap is at least 10, `aux` gets the current value plus a tenth of the gap, with integer division, and then goes straight to `m_TotalColum.SetValue`. That temporary only adds noise.

I'm folding the expression directly into the `SetValue` call rather than renaming the variable. It is used once, and the comment above already explains the tenth-of-the-gap easing. The arithmetic and order of evaluation stay the same, so 0 toward 250 should still step through 25, 47, 67. The `>= 10` boundary and the else branch stay untouched. A test should check that sequence, plus the hand-off at a gap of exactly 10 versus 9, and that `m_finishCounterEffect` is still set.